The shrink-wrap code path does not work today. The code that turns the wrapped facet body into a solid calls a conversion step that does not exist yet. The steps that set up the wrap frame and find where the bodies cross each section plane are also missing. What is wanted is a shrink wrap that runs end to end. It should work out a frame and bounds around the selected bodies, pick up the section points where their edges cross each plane, and produce one exact sewn solid from the resulting facets. Without this, users cannot get a wrapped solid at all.

The surrounding code already assigns `_PSID = CreatePSBodyFromFacetBody(shrinkWrapBody, vertices)` and then simplifies it, but nothing defines that conversion. The frame and section-point helpers are probably called from the wrap driver too. So I need three private methods: one for the frame and its box, one for the section points, and one to turn the facets into a body.

For the frame, I take the world origin as the origin. The z axis is the given wrap axis whenever it is non-null and has nonzero length. Otherwise it is the world axis with the largest extent of the bodies' world box; ties go to x, then y. The point is that sections run along the body's length. `CreateCoordinateSystem` then supplies the x and y axes, and I normalise all three. For the box, I project the eight corners of the world box into that frame instead of fitting a true minimal oriented box. It is cheap and always contains the bodies. It is loose when the axis is oblique to the world axes, so "smallest" really means smallest for this frame.

For the section points, I sample each edge's curve at 16 equal steps of its interval, as the curve bounding box elsewhere does. I interpolate linearly wherever the signed distance to the plane changes sign between two steps. If `ask_geometry` fails I skip the edge, and if `CURVE.eval` fails I stop that edge. The conditions are a strict sign on the previous sample and non-strict on the current one. That keeps the denominator nonzero, and a sample lying exactly on the plane counts once, on the step that arrives at it. The known limits are these: an edge that crosses twice within one step, or only touches the plane, is missed, and curved crossings are only approximated linearly. The `xAxis` parameter is not used by this logic.

For the solid, each strip gives a polygon read from `vertices` at index times three. Strips with more than two vertices become planar sheets through `BODY.create_sheet_polygon`. I then sew all the sheets with `_tolerance` and accept only the case where exactly one body comes out. I chose planar sheets sewn together because the wrap is already faceted. Rebuilding surfaces would add nothing.

On failure I delete the sheets and return -1. I still need to check two things. First, whether the caller guards against -1 before `SimplifyBody`, since it currently uses the result directly. Second, whether a sew that returns several bodies has already consumed the input sheets, which would make deleting them wrong.

Tests should pin down several cases:
- An axis-aligned box with no axis given picks its longest world axis.
- With an axis given, the frame box contains the projected world box.
- Sectioning a block at mid-height yields points on its vertical edges at the plane.
- A sample exactly on the plane produces one point, not two.
- A closed cube of facets sews to a single solid.
- A broken facet set returns -1 and leaves no stray sheets.